The sales statistics reports no longer build against the shared reporting and system libraries: they refer to style enum members and helper calls that do not resolve. The reports need to compile again and keep the same columns and permission-based hiding.

This report gives the amount column a "no style" default from wfEnumStyles.eEmpty and switches it to eHiddenColumn when gbCheckTaskPermission fails for "SalesRevenue". The method that reads the SingleQuantities property also returns eEmpty cast to int. That member no longer resolves in wfIRptInterface.PublicEnums.wfEnumStyles, so the file fails to build. The sibling reports break the same way on other style members and library calls. I will replace the neutral value with a plain 0, not add the member back to a shared interface that other callers rely on. C# converts a constant 0 to any enum implicitly, and the int-returning method can return 0 directly.

eHiddenColumn still resolves and stays as it is. I also bring in the dorrador.Sys.Data and dorrador.Sys.Tools namespaces, as the other reports in this folder do. It is worth checking that eEmpty really meant zero, "no style". A test should confirm that the style is 0 when the user has permission and eHiddenColumn when they do not. It should also confirm that the SingleQuantities method returns the hidden-column value only when the property equals 0.